Exporting list items to a DataTable is slow, and sometimes it fails, when the items have date columns. For every date cell the code builds a new parent web wrapper just to read the web's language, and it parses the server-formatted date under that language culture, which can throw. The export also crashes with a duplicate-name error when the item fields already include DocIcon. Dates should parse with the web's regional locale, and an existing DocIcon column should not break the export.

In GetDataTable, each date cell calls Utility.FormatDateTime, runs ExecuteQuery, and then parses the returned string with Convert.ToDateTime. The culture for the parse comes from itemin.GetParentWeb().Language. GetParentWeb creates a new CPWebClient every time it is called, so this happens once per date cell. Language is the web's UI language, not the locale the server used to format the date. When the two differ, the parse can fail, and the whole export stops.

My fix is to load context.Web.RegionalSettings.LocaleId into the same batch as the format call, before the existing ExecuteQuery, and build the CultureInfo from that value. This costs no extra round trip, and the culture now matches the one the server formats with. I could cache the parent web outside the loop instead, but that would still parse under the wrong culture. Loading the locale once per date cell, inside the batch that already runs, is cheap. Hoisting it out of the loop would be a further optimisation. The per-cell ExecuteQuery remains, and the comment about round trips is still accurate. The GetParentWeb doc comment should no longer say GetDataTable calls it per date cell.

Separately, the trailing data.Columns.Add("DocIcon") throws DuplicateNameException when a DocIcon field is already among the item columns. I'll add the column only when Columns.Contains reports it missing. Tests should cover:
- A web whose language differs from its regional locale: dates should parse correctly.
- Items that already carry a DocIcon field: the export should return without throwing and with a single DocIcon column.